The RavenDB importer still lives in the PRPay17 module and reads its commands, queries, sagas and data entities from there, including a reference to PRPay16. It needs to import into the PRPay22 module so imported data lands in the current pay module.

Today the importer sits in the RalmeVia.Module.PRPay17.Import namespace. It pulls its commands, queries, sagas and entities from the PRPay17 CQRS and Data namespaces. It also has using directives for RalmeVia.Module.PRPay16 and RalmeVia.Utils.Reports. Moving it to PRPay22 means changing the namespace and pointing those four CQRS and Data usings at their PRPay22 versions. I am not rewriting the importer logic. The rest of the body should compile as long as PRPay22 exposes the same type names, which I still need to check.

I plan to drop the PRPay16 and Utils.Reports usings, which probably means nothing in the body still uses them. A build will show whether any type came only from those namespaces. Callers that refer to RavenDbImporter by its PRPay17 namespace, and anything that finds it through the Importer base type, need a look. A test should run an import and check that the resulting records are PRPay22 entities.